Several test classes each carry their own private copy of the same helper that presses Return until the current scenario stops playing, then waits. The copies differ only in the trailing wait. The duplication should go, so that advancing through a scene works one way on the game host wherever the tests use it.

Right now this test class has a static Read(Host.Game) that sends "key Return" plus "wait 0.5", up to 30 times, while ScenarioManager.Instance.IsPlaying holds, then runs "wait 2". Sleep calls it in both loops: once while stepping toward TimeID.Night, and once after the final Next while waiting for CurrentDay to change. Other test classes hold near-identical copies. One of them waits 4 seconds at the end and another waits 1. I want a single ReadScenario on Host.Game that takes an optional trailing wait. Its default needs to match the 2-second case here, so that behaviour stays the same for this class.

Here I can delete Read and switch both Sleep loops to game.ReadScenario() with no argument. The 30-press cap and the 0.5-second spacing need to carry over into the shared method. Callers that relied on 4 or 1 seconds pass those values explicitly. If the suites that use this path still pass with unchanged timing, that confirms the consolidation did not change behaviour.